The cave-region cleanup does nothing to the objects inside it. Enemies are not destroyed, skeletons are not moved to the hatch, and players are not sent out to the hatch, even when they stand well inside the cave bounds. The layer settings in the inspector look right, so the fault seems to be in how each object's layer is compared against them. The cleanup should recognise enemies, default-layer objects and players by their configured layers so the cave is cleared properly.

In `CaveSceneBehavior`, objects that fall inside the ULPoint/BRPoint bounds are sorted by comparing `_net.gameObject.layer` directly with `enemyLayer`, `defaultLayer` and `playerLayer`. Those fields are probably LayerMask fields, because the fix reads `.value` on each. `gameObject.layer` is a layer index from 0 to 31, but a mask's value is a bit field. An index and a mask only compare equal by accident, for example layer 1 against a mask holding only layer 0. So in practice none of the branches fire, and every object in the region falls through untouched.

The fix is to turn the index into a bit with `1 << layer`, AND it with the mask's `.value`, and test for nonzero. This works for masks with one layer or several. I could instead change the fields to plain int indices, but inspector-set masks are easier to configure and would allow more than one layer later, so I'm keeping the masks and fixing the test. One thing to watch: if a mask includes more than one category's layer, the if/else order settles the match. Enemy is checked first, then default, then player. The configured masks should still be checked so they don't overlap unexpectedly. A test should place an enemy-layer object, a default-layer object named "Skeleton", and a player-layer object inside the region. It should then assert that the enemy's destroy is requested, the skeleton ends up 1.5 below the hatch, and the player goes through the hatch-move branch.